The shared request model now names its API key property Clientkey, but this service's two request builders still set ClientKey. The image and prompt requests should again compile and carry options.ApiKey to the remote service under the model's current property name.

Both request builders in this service fill a request object from options. One builds from Text and the other from Prompt and Action. Each assigns options.ApiKey to ClientKey, next to ClientKeyImage, ProviderName and the service URLs. The new AIAssistantService already sets Clientkey on AiSuggestionRequest, so the model's property is spelled that way. The old assignments therefore no longer line up with it. The odd casing is probably there so the serialized field matches what the remote service reads, but I am not certain of that.

I could keep the old name with an alias or a JSON name attribute on the model. That would leave two spellings in play. Following the model with a plain rename in both builders is simpler. ClientKeyImage and the provider fallback chain stay untouched. Other callers, such as ApiController, still need a look for the old name. A test should serialize each request and check that options.ApiKey appears under the field the service expects.